UselessGlyph calls SetBoxes, but no such routine exists yet, so the glyph cannot lay out its title or its busy, hand, no and cross squares. I want those areas placed inside the glyph's Bounds so the adorner draws a tidy title strip with four equal squares below it.

The glyph already calls SetBoxes() at the end of the preceding routine, and it probably relies on titleBox, busyBox, handBox, noBox and crossBox when drawing and hit-testing. I need to derive all five from Bounds. The title strip spans the full width, and its height comes from a bold 12pt Arial font's Height plus a gap. I create that font in a Using block only to measure it, so nothing leaks. I could give the squares fixed sizes, but they would overflow small bounds. Instead I take the side as the smaller of the width split four ways (less five gaps) and the height left under the title (less two gaps), which keeps the squares square and inside Bounds.

Very small bounds can make the side zero or negative, and the draw code still needs a look for how it handles that. A test should check that the four squares share a Y coordinate, do not overlap, and stay within Bounds.